A store login whose flag covers more than one branch cannot get its stock and delivery-order lists today, because the filter only works with a single branch value. Store operators should see rows for every branch their flag lists. An empty flag should still show nothing.

For any login whose currentBranchNo is not "0000", both the stock query and the DO_m query add a filter comparing left(branch_flag,4) with flag using '='. The flag is written into the SQL text as it stands. When flag holds several values, the equality probably produces broken SQL or matches nothing. An empty flag appends 1=2 so the operator sees no rows, and that branch stays as it is.

I'm switching both comparisons to IN({0}). A single value then behaves exactly like '=', and a comma-separated list matches any of its branches. The flag keeps being written in unchanged, so whoever builds it must already supply the list in a form SQL accepts, including any quoting. I still need to check how the caller formats it. I'll update the comment above the stock filter to say IN rather than '='. I also need to look for other queries in the file that filter on branch_flag the same way, since these are the only two I'm changing.

Tests should cover these cases:
- A single flag returns the same rows as before.
- A multi-branch flag returns the union of those branches in both queries.
- An empty flag still returns nothing.
- A "0000" login is unaffected.